In the ISYBAU XML master-data export, infiltration elements (Versickerungselement) get no node-specific master data. Each one should be written as a node of type Bauwerk, with Bauwerkstyp Versickerungsanlage and an empty Versickerungsanlage section, so the exported file describes these structures correctly.

WriterVersickerungselement currently overrides only WriteObjectDependendHydDaten, so only hydraulic data gets written for infiltration elements. There is no override of WriteObjectDependendStammDaten. Whatever the base class does there, the structural master data never states that this object is a Bauwerk of type Versickerungsanlage. To fix that, I override the hook and write a Knoten element with KnotenTyp 2 (Bauwerk). Inside it goes a Bauwerk element with Bauwerkstyp set to the int value of Bauwerkstyp.Versickerungsanlage. That contains an empty Versickerungsanlage element carrying the KeineDaten resource comment, because we hold no detailed attributes for it.

The reservoir writer, which casts to SpeicherschachtDO, needs the same treatment using Bauwerkstyp.Becken and a Becken element. I keep both overrides nearly identical rather than pulling out a shared helper, since they differ only in the type value and the element name. The method ignores ent, so every object passing through this writer gets the same block. The three WriteEndElement calls must balance the three start elements. A test should export one infiltration element and check the nesting, the KnotenTyp value, the Bauwerkstyp value and the empty Versickerungsanlage element with its comment. It should also confirm that the XML stays well-formed.